The chest popup no longer compiles in a strict build such as the new headless test host. Its import names `BallSaltr` as if it were a namespace, but it is a type. It also pulls in an enums namespace it does not need. It should compile cleanly so the popup flows can be built and tested outside the editor.

Today `ChestPopup` imports `BallSaltr` with a plain namespace using. `BallSaltr` is a class that holds nested feature types, so that directive is invalid. The file then reaches `FeatureChests` unqualified in `GenerateRewardAmount` and `GenerateChestType`. It also imports `Welnora.Jump.Enums`, which as far as I can tell nothing here uses. I'll turn the import into `using static BallSaltr` and drop the enums using. I'll also write `BallSaltr.FeatureChests` in full at both call sites. `using static` would already bring nested types into scope, but the explicit form keeps the lookup unambiguous, and `RewardPopup` gets the same treatment.

The reward logic must stay as it is. `GetRewardBasedOnRange(_chestType)` still feeds `UpdateExtraGems`, and the chest type still comes from `ChestTokenBasedOnAppearRate`. The other popups that import `BallSaltr` need the same edit. Ambiguous names such as `Product` and `Ball` get qualified there too. A test should check that the popup builds and that one reward generation credits the gems exactly once.